Some of the SBO forms in the ValmeTor.BxPPSForms namespace, such as the procurement confirmation wizard and the sales quotation form, refer to other parts of the product with names that start with ValmeTor. Inside that namespace, such names can resolve to the wrong symbol or fail to compile as the code base grows. I want every such reference in these forms to point at the top-level ValmeTor namespace, whatever else gets declared nearby. Behaviour must not change, including the retry of the production-order update.

SBOFrm_ProcurementConfirmationWizard lives in ValmeTor.BxPPSForms and uses partly qualified names. It derives from ValmeTor.UISupport.BxPPSSBOForm. It also builds a List of ValmeTor.BusinessServiceFramework.BxPPSBSProductionOrder.ProdOrderFixupDataEntry to pass to UpdateSBOCreatedProdOrders. C# resolves that leading ValmeTor by searching the enclosing namespaces first: ValmeTor.BxPPSForms, then ValmeTor, then the global namespace. So any type, namespace or alias called ValmeTor that sits nearer in scope takes over the name. The references then break or quietly bind to the wrong thing. Probably something elsewhere in the solution now declares such a name, but I still need to confirm where.

I could rename whatever causes the clash, or add using aliases at the top of each form. Renaming touches code I don't own here and could break other callers. Aliases add a second name for readers to track. Prefixing with global:: is the smallest fix that states the intent exactly. It has no runtime effect, so I'll use it.

In this file there are three places to cover: the base class, and the generic argument in both calls to UpdateSBOCreatedProdOrders. One call is the first attempt. The other is the single retry made when the exception message contains RPC_E_SERVERFAULT. Both need the same qualification so they keep matching. The same fix goes into SBOFrm_SalesQuotation. There the base class and the MRPCheckItemEntry list, element type and constructor all need it. Other forms probably need a look as well. The main check is that the forms project compiles cleanly. The wizard should still retry the update exactly once on RPC_E_SERVERFAULT and wrap a second failure as before.